The device-info enum still uses shouty member names like DEVICE_INFO and CHANNEL_INFO, which don't fit .NET naming conventions. The members should have PascalCase names, with the device-level record called ControllerInfo so its meaning is clearer, and every caller should use those names.

In FetchDeviceInfo the model asks GetDeviceInfo for DeviceInfoType.DEVICE_INFO and then for DeviceInfoType.CHANNEL_INFO. It casts the channel result to SingleDeviceInfo, so ChannelInfo ends up null when the result is some other type. After both fetches it calls VerifyDeviceInfoSerialNo(DeviceInfo). The problem is only naming. The enum members are upper-case and unconventional, and "DEVICE_INFO" does not say that it is the controller-level record as opposed to the channel one. I am renaming the members to ControllerInfo and ChannelInfo rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in use and make the meaning less clear.

This method needs no change in behaviour. The cast, the null-on-mismatch comment and the verify-after-both-fetches order all stay as they are. Since the enum is declared elsewhere, its definition, along with any switch or other code that references the old names, has to be updated at the same time. Those other callers still need checking. A test should confirm that FetchDeviceInfo still fills in DeviceInfo and ChannelInfo from the right request types and still verifies the serial number.